The tiles on the home screen are painted with the even-row list color, so they look like striped list rows instead of sitting on the page background. Each tile should use the page background color, so the home screen matches the reworked color scheme used on other screens.

When the home tile view is inflated from Resource.Layout.HomeItem, its background is set from ColorHelper.GetColor(NewColorArea.EvenRow). EvenRow is meant for alternating list rows, which is the wrong meaning for a home tile. The tiles should take their color from the page surface, NewColorArea.PageBackground. This is the same kind of remapping the card and filter adapters are getting, with areas like WindowBackground, Separator and WindowForeground. I keep the tile's own selector, applied by ImageLoader.ApplySelector on Resource.Id.upper, so the pressed state is still drawn per tile and not per group.

I also add an alias so FontSizeConverter resolves to AldeLin.Converter.FontSizeConverter. This file imports Xamarin.Forms namespaces, which probably bring in a type with the same name, so the name is ambiguous. The card adapter gets the same alias. A check should confirm that each tile's background equals the PageBackground color in both light and dark schemes, and that the pressed highlight still appears on single tiles.